Randomizing an egg's data is broken. The weight lands on the egg doing the randomizing rather than on the egg passed in. Type 0 eggs also always come out with weight 1 and are always dirty. Each egg should get its own weight, and type 0 eggs should actually vary.

Today `RandomizeData(egg)` sets the dirty and integrity flags on the `egg` argument, but in all three type cases it writes the bare `Weight`, which is the weight of `this`. When the two are different objects, the target keeps its old weight and the caller's weight is overwritten. The price is presumably derived from weight, so it comes out wrong as well. Every assignment needs to go through `egg.Weight`, like the flags already do.

Type 0 has a second fault. `UnityEngine.Random.Range` with ints excludes the upper bound, so `Range(1, 2)` always returns 1. That makes the weight a constant 1 and the dirty check always true. Using `Range(1, 3)` for both gives weight 1 or 2 and a 50% chance of dirt. This matches the pattern in cases 1 and 2, where the comment already notes the exclusive bound.

The tests should pin down both faults. One test randomizes a separate type 2 egg and checks its flags, its cost as weight times 60, and a weight between 3 and 4. Another repeatedly draws type 0 and expects all four (weight, dirty) combinations to appear.